The rule base class in the SDK no longer provides the message template lookup; it now lives outside the class. The correctness and security rules, including this cross-scope dependency rule, must build against that and produce the same notification text.

Today this rule calls MessageTemplate() as if it were an inherited instance method and formats it with the parent Feature's readable name and scope, plus the target Feature's Id and scope. If the lookup has moved into an extension method, probably in OBNOZO.Sdk.Model.Extensions, an unqualified call no longer resolves. C# only finds an extension method on the current instance when the call has an explicit receiver, so I need to import that namespace and call this.MessageTemplate(). Reimplementing the template lookup locally would copy SDK logic into each rule, so I'd rather keep one shared helper.

The same unqualified call appears in the other correctness and security rules, so each one needs the same fix. One of those rules also passes a name selector to Notify, and that argument's position has to change to the new parameter order. The format arguments and the early return in the hidden-Feature rule stay as they are. A test should check that the cross-scope message text for a known pair is unchanged.